Callers of RecuperaListaTicketDerivati must always pass SoloAperti, even though most of them just want every derived ticket of a parent. Make that flag optional, defaulting to all tickets, so callers can omit it. Existing calls must keep working unchanged.

Today RecuperaListaTicketDerivati takes the connection, the transaction and ChiaveTicketPadre, then a required SoloAperti, and only then the already-optional RecuperaObsoleti. A caller that wants the default behaviour must still spell out the open-only flag. The same pattern shows up in sibling helpers such as RecuperaRigaDDTVendita, RecuperaRigheOrdineVendita and InserisciMovimentoUbicazioni, which are getting the same treatment. So I am aligning this one with them.

I make SoloAperti Optional with a default of False. It sits right before RecuperaObsoleti, and VB requires every parameter after an Optional one to be Optional too, so this fits without reordering. Positional calls that pass both flags keep compiling. Named calls are unaffected. The function body and the query stay exactly as they are.

One thing still needs a look: any overload whose signature becomes ambiguous once the argument can be omitted. A test should pin down that omitting the flag returns the same list as passing False explicitly.